In the inventory script, `TakeOutItem` and the method that swaps a held item into a slot both declare `filepath`, set it to an empty string, and then overwrite it right away. This adds noise to code that is already hard to follow. Tidy it up without changing behaviour.

Right now `TakeOutItem` declares `filepath` as `string.Empty`, leaves a blank line, and then assigns it from `GetItemInfo(slots[slot,0], 2)`. The swap path further down does the same with `GetItemInfo(s, 2)`. In both places the initial empty value is never read before it is overwritten. So declaring and assigning in one statement gives identical results and leaves less clutter. In the swap method I keep the comment about storing the held item first and copying the slot into `s` and `e`, so it still sits right above the lookup.

I'm not touching the null and empty checks. `TakeOutItem` tests both `string.Empty` and null. The swap path only tests `string.Empty`. Unifying them would change behaviour, and this is meant to be a pure cleanup. Nothing new is worth testing. Existing take-out and swap behaviour, including spawning with the extra data `e`, should stay the same.